The billing screens read and prune their invoice and charge lists through a list wrapper whose method names no longer match the row-oriented vocabulary the wrapper is moving to. This billing form still uses the old selection- and item-based names to collect selected ids and entries, to read every entry, and to remove matching entries. It needs to follow the new naming so it keeps compiling alongside the other billing forms making the same move. Behaviour must not change: the same orders are waived, the same rows disappear, and the same entries are reloaded after a diagnosis change.

Today this form talks to `invoiceClientPatients` through four calls. `GetSelectedIds` supplies invoice or order ids for the invoice filter and the diagnosis closure. `GetSelectedItems` is mapped through `DelegateCache` selectors to group ids or patient ids. `GetItems` feeds every entry into `ApplySelectedIdsAsync` after the diagnosis picker. `RemoveAll` takes a predicate from the id holders to drop entries from the list. The other billing forms are moving to row-named equivalents, and this file has to move with them or it falls out of step with the wrapper.

I am treating this as a one-to-one rename. `GetSelectedIds` becomes `GetRowIds`, `GetSelectedItems` becomes `GetRows`, `GetItems` becomes `GetVisibleRows`, and `RemoveAll` becomes `FilterRows`. The same mapping appears in the sibling forms, which also fold `RemoveWhere` into `FilterRows`. Keeping the mapping mechanical is the point. I am not restructuring the handlers, the splash handling or the `using` blocks, because the comments around them describe ordering that should stay exactly as it is. A broader rewrite, such as moving the id capture into the wrapper itself, would mix a behavioural change into what should be a naming change.

The semantics are where I need care, and I still have to look at the wrapper to confirm three things. `GetRowIds` and `GetRows` must still return the selected rows, not every row, because the comments here rely on selection: the waived orders and the diagnosis targets come from the selection. `GetVisibleRows` must return every entry the old `GetItems` did. If "visible" means a filtered subset, the reapply after a patient diagnosis would skip entries that the comment says must all be refreshed. `FilterRows` must remove the rows that match the predicate, as `RemoveAll` did, and must not keep only those rows. If it keeps them, the list would invert.

The existing array copy before the first removal stays essential. Its comment says the selection is emptied by the removal. If `GetRowIds` is lazy, `ToArray` is what fixes the ids before `FilterRows` runs. Duplicate patient ids from two entries for the same patient still come through `GetRows`, as before, and I leave that unchanged. Other call sites in files I have not touched yet probably still use the old names and need the same treatment. Once they are all moved, the old names can go.

A test should pin the behaviour rather than the names. With some rows selected, the captured ids should equal that selection. After the filter step, exactly the rows whose ids were captured should be gone and the others should remain. After confirming the diagnosis picker, the reapply should receive every entry in the list, selected or not. A cancelled picker should leave the list untouched.